When I open content that was created on the server, its ignore-region setting and its min/max durations are overwritten with the new-content defaults. The values that were saved on the server are lost. Server-created content should keep what it loaded. The defaults should apply only to new content.

Right now the constructor calls Load and UpdateDevices, and then it always assigns IsIgnoreRegion = true, MinDuration = 20 minutes and MaxDuration = 1 hour. For server-created content this replaces whatever Load read. The existing comment already admits this. Each assignment also regenerates the content, so the loaded state is discarded twice over. The fix I want is to guard those three assignments with !IsServerCreated. I could move the defaults ahead of Load so that Load overwrites them instead, but that would depend on Load setting every field, and the comment suggests MinDuration and MaxDuration are not always present. A guard is the more explicit choice.

One edge case: server content that lacks durations will now keep whatever Load leaves behind rather than getting the defaults. That needs checking. IsServerCreated also has to be set correctly by the time this runs. A test should build a server-created instance with non-default values and confirm they survive, and confirm that new content still gets true, 20 minutes and 1 hour.